On the amplifier page, the Reset button does nothing when clicked. The power-mode Write button sends whatever mode value was stored before, not the mode picked in the dropdown. Reset should issue a reset request, and Write should send the selected mode. I also want F2 to toggle the page height.

Right now `btnRst_Click` is an empty handler, so the Reset button has no effect. `BtnAmpPwrModeW_Click` only raises `SetAmpPwrMode`. Its own comment admits that `AmpPwrModeW` is not filled from `cmbPwrModeW` here, so the request carries a stale value. The rest of the page works through flags on `MainWindow.ls` that something else probably acts on, so for reset I only need to set `SetRst = true`. For the power mode I follow `BtnCpldModeW_Click`: cast the combo's `SelectedIndex` to `UInt16`, store it in `AmpPwrModeW`, and then raise the flag. That keeps the item order in the dropdown equal to the device's mode codes. A lookup table would be clearer, but it would break with the pattern used for the CPLD mode. One edge case: if nothing is selected, `SelectedIndex` is -1, and the cast turns it into a large number. I still need to check that the combo always starts with a selection.

For the F2 height toggle, I declare a static `RoutedUICommand` on `PageAmp` with a `KeyGesture` for F2. The `CommandBinding` and its Executed handler that actually change the height still need a look, probably in the XAML. Tests should check three things: clicking Reset sets `SetRst`, Write copies the selected index into `AmpPwrModeW` before `SetAmpPwrMode` is raised, and F2 toggles the height.